Configurable settings are keyed by the member's ToString(), which leaves out the declaring class. Two classes that share a name, such as the two NetworkDetectors, end up with colliding setting keys. Each setting needs a distinct key, and code that doesn't know the setting's type needs a way to read its value.

Today the Configurable constructor sets Key from _member.ToString(). That yields only the member's own description, without the namespace-qualified declaring type. So two classes with the same simple name, like the two NetworkDetectors, declaring a setting with the same name produce the same Key. Their settings then overwrite or shadow each other. I'll build the Key from _member.Member.DeclaringType.FullName plus "." plus the member name, with a comment explaining that the namespace keeps them apart. I'm leaving _dataStoreKey as it is; it uses ValueNameSpace and ValueName, not Key. Any stored data or source keyed on the old Key format probably needs checking, and I still need to look at which callers compare against Key.

I'm also adding a non-generic ObjectValue that returns Value. Code that enumerates settings without knowing T can then read values. A test should check that two same-named classes in different namespaces get distinct Keys. It should also check that ObjectValue equals Value.